The desktop app's Brain screen lets a user add a product, edit it from its row and delete it after a confirmation dialog. The end-to-end tests cover forms in this way, but not products. Nothing checks that editing a product's price really saves it, or that deleting a product goes through the confirm dialog and leaves the list empty again. A journey test should drive this flow through the real GTK widgets and check the result against the API. That way a broken edit button, save path or delete confirmation gets caught.

The test class already drives the Brain screen through DeskProgram and DeskApp helpers. I can see Tip, Named, WaitLabel, WaitFor and OnLoop, and each test ends by going back to chat with "go-chat". There is a form journey that deletes after a confirmation, but no product journey. I want one that creates a product, edits it, then deletes it. It should check both the UI and the backend, which it reaches through a BrainService signed in as the same user.

The create and edit steps share most of their work, so I loop over two prices, "3.50" then "4.25". The first pass clicks the add-product button, found by its tooltip key. The second pass finds the "brain.edit" button whose parent holds a "Tea" label. I scope by parent so a stray edit button elsewhere can't match. Both passes then fill the name and price entries, found by their placeholders, and press save. Saving is async, so I poll ProductsAsync up to 100 times at 100 ms until the single product's price equals the parsed value. I parse with the invariant culture so a comma-decimal locale can't break the check. After polling I also wait for a mapped "Tea" label, so the list has actually re-rendered before the next step looks for its edit button. The final assert pins the price at 4.25 with exactly one product, so the edit must update the product and not add a second one.

For delete I press the row's "brain.delete" button. The confirmation is an Adw.AlertDialog, which isn't a normal child widget, so I poll Adw.Dialog.OpenDialogs on the main loop. I pick the last dialog whose body is "brain.delProduct" and answer "yes". If no dialog ever shows up, confirm stays null and the forced dereference throws. That is an acceptable way for this test to fail.

The test then has to pin down three things. The empty-state label "brain.brain_no_products" comes back, the API reports no products, and the app is returned to chat for the next test.